In the scene the test harness builds, the boar and the barn pig are out of balance. The aggressive boar is too soft a threat and the evasive pig is too strong for a harmless barn critter. The new animal tests at seed 9 expect a stronger boar and a weaker pig, so those two need their stat values retuned to match.

The scene setup builds each animal except the fish with Animal(name, tag, behaviour type, then three numbers) and wraps it in Pool. Today the boar gets 20 as its fifth argument and the pig gets 10. The rabbit, deer, tortoise and fish entries are not part of this tuning and keep their values. From the rabbit giving +100 EXP in the kick test, the last number probably feeds the experience award. That would make the fifth number a strength figure, probably attack damage or health. I still need to confirm this in Animal before I trust how it affects the test numbers.

I will keep the change to the two literals: the boar goes from 20 to 40 and the pig from 10 to 5. I won't add a new parameter or a per-animal override, because Animal already takes this value and every other animal but the fish is set up the same way. The pig still gets isBarnAnimal set and the same Pool counts, so the barn setup stays as it is. The tests should pin down the observable results at seed 9: the boar's health percentage after a bite, kick and Attack3, the damage text, and the boar closing in after a roar while the pig flees. If the fifth argument turns out to be health, those percentages depend directly on the new 40, so I need to check them against Animal and the damage code.